The surface sample grid's ApproximateWithPoints takes a minimum segment length and skips any span whose end samples are closer than that. Samplers cannot see the caller's accuracy target, so they cannot tell whether a segment is close enough to the surface. This matters now that a sampler for surfaces moved by a space deformer needs to measure deviation against the caller's tolerance. ApproximateWithPoints should take a 3D tolerance instead and make it available to every sampler's segment test. Refinement should be driven by the sampler's verdict, still bounded by the per-direction line limit.

Today ApproximateWithPoints(dMinSegmentLength) passes that length down to FailsTest. FailsTest returns false, meaning "don't split", whenever the two end samples lie closer than dMinSegmentLength in 3D. Only otherwise does it call m_pSampler.TestSegment, which receives the grid itself, the samples, the indices and the test fractions, but no tolerance. So a sampler has no way to judge a segment against the accuracy the caller wants. The only accuracy control the grid applies is a chord-length cutoff, which says nothing about how far the interpolated segment strays from the surface. The new deformed-surface sampler checks a Hermite segment against the deformed surface, and it needs a tolerance to compare against.

I will change the parameter to d3DTolerance and store it in a public field on the grid before sampling starts. TestSegment already gets the grid as an argument, so any sampler can read the value without its signature changing. The alternative is to add a tolerance argument to TestSegment, but that would mean touching every sampler override for a value most of them may ignore. Keeping the old length alongside the new value would leave two overlapping knobs. I will also drop the short-chord early exit, so every pair reaches the sampler and the sampler alone decides. Refinement still terminates, because each direction is only split while m_aU.Count or m_aV.Count is below MaxLines. The doc comment should say that splitting stops when every segment passes or a direction reaches its limit.

There are two edge cases. A tolerance of 0 means none was given; the deformed sampler then falls back to a thousandth of the chord, and other samplers have to cope with that value too. Near degenerate regions, very short spans used to be exempt and are now tested. Probably they pass against a real tolerance, but they may now add lines up to the limit. Every existing caller of ApproximateWithPoints needs a look. They pass a number that used to mean a minimum length and now means a tolerance, so each value should be rechecked rather than carried over unchanged. Existing samplers should also be checked for any reliance on short segments never reaching them.

Tests should cover several things. The tolerance passed in must be the value the sampler sees on the grid. A sampler that always rejects must stop at MaxLines in both directions. A sampler that always accepts must leave the initial grid unchanged. For a deformed surface, a tighter tolerance should give at least as many lines as a looser one.